When a user types a number and presses M+ while a calculator macro is recording, the macro captures only the M+ code, not the typed number. On replay, M+ then adds whatever value is current at that moment, so the replayed memory total differs. Replay should add the same value the user typed.

The memory-add action parses _calc.OutputNum, adds it to the memory value, stores the result in _calc.MemoryNum, and then sends only CalculatorCodes.MemoryAdd to the macro via SendCalculatorMacroContent. The comment says this on purpose: the code is recorded, not the value. That holds when the displayed number is already in the macro. When the user has just typed digits, though, _calc.IsNeedRecord is probably true, meaning the value has not been sent yet. Replay then has no operand before M+. Because the action clears IsNeedRecord right away, nothing later records that number either.

I keep the fixed M+ code so the format stays the same. Before it, I send _calc.OutputNum, but only when IsNeedRecord is set. That way a value produced by an earlier operation is not recorded twice. I still need to check that the replay side treats a bare number followed by M+ as "enter this, then add it to memory."

A test should type a number, press M+ while recording, and replay into a different current value. It should confirm that memory grows by the typed number. A second test should press M+ after a computed result and confirm the macro holds no duplicate number.